The main menu script shows unlock popups by loading a prefab from Resources, spawning it, and parenting it under the main canvas. Every call to Instantiate in these popup paths casts its result to GameObject, even though the argument is already a GameObject. The casts add noise, trigger redundant-cast warnings in the IDE, and look different from how Instantiate is used elsewhere. I want these redundant casts cleaned up across the unlock popups, and the same cleanup applied to the similar unlock popup in the options screen. Popup behaviour must stay exactly as it is.

In the main menu button script, each unlock path loads a prefab with Resources.Load under the "Unlocks/" folder: Unlock0, Unlock1, Unlock2, Unlock3, Unlock4, Unlock25 and Unlock100. Most paths play NewUnlockSound on the PlaySoundsSlow component of AUDIOgameObject. The Unlock0 branch does not. Each path then instantiates the prefab at position (0, 1.1f, -3.9f) with the script's own transform.rotation. It parents the new object under MAINCANVASgameObject.transform with worldPositionStays set to false. Several paths also set a PlayerPrefs flag with the matching name. Each Instantiate result gets an explicit (GameObject) cast before it is stored in unlockInstance.

That cast is left over from the older non-generic Instantiate, which returned a plain Object. The variable unlockPrefab is already typed as GameObject, because Resources.Load returns Object and gets cast right away. So the compiler picks the generic Instantiate<T>, and that overload already returns GameObject. The second cast does nothing except trip redundant-cast warnings. The options script has the same pattern with the "as GameObject" form on its Unlock26 popup, so I'll tidy it there as well to keep the two consistent.

I'm only dropping the casts on the Instantiate results. The casts on Resources.Load stay. They are what give unlockPrefab its GameObject type, and that type is what lets the generic overload be chosen. Removing those would stop the code compiling rather than just clean things up. Switching to Resources.Load<GameObject> is another option, but it is a separate cleanup and I don't need it here. I also thought about pulling the repeated load-instantiate-parent sequence into one helper, since it appears seven times with the same position and parent. That would be a bigger refactor than this cleanup asks for, so I'm leaving the structure as it is.

On edge cases, the two forms of cast behave differently when something is wrong. The hard (GameObject) cast would throw on a wrong type, and "as GameObject" would quietly give null. With the generic overload there is no runtime conversion left to fail, because the type is fixed at compile time. A missing prefab is unchanged. Resources.Load returns null, and Instantiate fails the same way it did before, so this cleanup neither hides that case nor makes it worse. Spawn position, rotation, parent and the worldPositionStays argument are unchanged. The comment in the options script still holds: with worldPositionStays false, the spawn position becomes the prefab's local offset inside the canvas.

Beyond these two files, nothing should need to change, since the variables keep their declared GameObject type and later code only uses their transform. Other scripts in the project may still cast Instantiate results the same way. That deserves a quick search, but it doesn't block this work.

There is no logic to test beyond the fact that it compiles with no new warnings. A play-mode check can still confirm the outcome. Triggering each unlock should produce a GameObject parented under the main canvas, at the same local offset as before, with the PlayerPrefs flag set where that path sets one. The options screen check is the same for Unlock26. Running that once in the editor before and after should show identical popups.